The test environment sends the program's log to a new randomly named folder under the system temp directory on every run. Nobody finds these logs, and they pile up there. The log should land in one predictable place next to the test binaries, so it is easy to inspect after a run.

In the Env constructor, after it climbs from AppDomain.CurrentDomain.BaseDirectory to the repo root by looking for stubs/Primo/primo.sql, PTLogManager.InitLogManager receives a path made from Path.GetTempPath(), a "bv_log_" prefix and a fresh Guid, with PTLogs.txt inside, and a "10MB" limit. Every test run therefore gets its own throwaway folder that nothing cleans up, and you need the Guid to find it. I'll point the log at BaseDirectory/PTLogs.txt and keep the size argument. I won't use Repo, because that would drop logs into the source tree.

Because the name is now fixed, all Env instances in a run share one file. Whether that is fine depends on how PTLogManager handles being initialised more than once and on appending to an existing file. I still need to check that, and also whether tests run in parallel. The class summary comment has to change to say the log goes next to the tests. A test can check that PTLogs.txt exists in the base directory after an Env is built.